The TSM6 session wrapper has several lifecycle problems. A new session that has never made a call is reported as hung, because its call start time defaults to zero. If the first Global dispatch fails, the whole thread-local holder is torn down instead of just the bad server object. Process handles fetched by PID are never disposed. When a file argument is saved to disk, the write is fired and forgotten, so the server can be pointed at a file that is incomplete, and write errors are lost. All of these should be fixed.

Today `_callStart` starts at its default of zero, so before the first call CallDuration is measured from the minimum date and is huge. `Hung` therefore reports true for a fresh session. The doc comment already says an idle session sits at DateTime.MaxValue after EndCall, which makes the duration negative. So I start the field at `DateTime.MaxValue.ToBinary()` too, which gives the same never-hung state before the first call, and I update the comment to match. In the catch for a failed initial Global dispatch, the code calls `_tsmGlobal.Dispose()`. That throws away the whole thread-local and, per the old comment, runs the kill and release callback. I want only the failed COM object gone, with the thread-local kept for later calls, so I call `Marshal.FinalReleaseComObject(global)` inside a swallowing try. The object is already in a bad state, and a release failure shouldn't hide the original warning. The existing reset of `global` to null stays.

The `Process` returned by `GetProcessById` holds a handle, both in the termination callback here and in the similar kill path in another file. In both places I switch to a `using` declaration. That is cheap and doesn't change behaviour.

The file-staging path starts `fs.WriteAsync` and disposes the stream in a ContinueWith that nobody observes. Argument cloning and linking then go ahead, so the server may open a file that is only partly written or still locked, and a failed write disappears. I await the write and dispose in a finally, so the stream is always released and any exception propagates. This needs the enclosing method to be async, which the `await` requires, and I should check that its callers already await it. Tests should pin three things: a fresh session's `Hung` is false, a failed first dispatch leaves the thread-local usable, and the staged file is complete before linking while a write failure reaches the caller.